The UI tests can't get past real dialogs. Saving a document under a new name pops up Mono's file dialog, and nothing in the test helpers can type a file name into it and confirm it. Other dialogs with named fields can't be filled in and submitted either. That blocks save/open round-trip tests and other dialog-driven tests. The helpers should be able to answer both kinds of dialog.

The helper class already has Vasta, which runs an action and deals with the modal form it opens, either by setting its DialogResult or through a callback that gets the form. It also has Väli<T>, which finds a named control. Mono's open and save dialogs are built from controls whose names I shouldn't rely on. I plan to walk the whole control tree recursively, which also reaches nested panels. I'll put the path into every editable ComboBox, meaning those whose DropDownStyle is DropDown, and then click the first button whose text, with "&" stripped, is "Open" or "Save". Matching on English captions is fragile, and it could miss the button under another locale. Still, it's the only handle that dialog gives. If no such button exists, the helper clicks nothing, and Vasta's caller will probably hang or fail.

For our own dialogs the names are known, so I'll add a Täida helper. It sets text on the named controls from name/value pairs through Väli and then clicks the named button. The file test should check that Save As writes a file starting with "CNOTEPAD1000", that the title picks up the file name, and that reopening the file restores the text, the formatting and the image.